The addon installer's extraction and file-moving code is hard to follow because its local names don't say what they hold. An array of directories is called `folder`, a full path is called `nazwa`, the "this package is an update" flag is `wyszukiwane`, and the destination path in `Pliki` has an awkward made-up name. Anyone tracing how a package's Lang, Skin, Images or Plugins folders get installed has to keep re-checking what each variable means. Please give these locals clear, consistent names, with no change to how packages are installed or updates detected.

The first method extracts the zip into the temp folder under `Program.ŚcieżkaDoExe`, then lists its subdirectories as `podstrony` and its files as `wszystko`. If any file path contains "update.slid", it calls `ZainstalujAktualizacje` and sets `wyszukiwane`. If that flag is still false, it loops over the subdirectories. For each one it strips the temp prefix to get a bare name in `wypakuj`, and for "Lang", "Skin" or "Plugins" it passes the full path, `strona`, to `Foldery`. A second method does the same walk after killing processes, and also handles "Images". There the names are nearly backwards: the array is `folder`, the loop item, which holds a full path, is `nazwa`, and the bare name is again `wypakuj`. `Pliki` builds its destination by removing "temp" plus the separator and stores it in `pliknowyżeby`.

Nothing is broken. The problem is readability, and in the second method the names actively mislead. So I'll rename and leave the logic alone. I'll use one scheme in both walks: `foldery` for the directory array, `folder` for the full path in the loop, and `nazwa` for the stripped name that the switch tests. In the first method the file array becomes `pliki` and the flag becomes `jestAktualizacją`, which says what it means. In `Pliki` the destination becomes `nowyPlik`. The same kind of cleanup seems to be going on in other parts of the solution, so consistent Polish names fit.

I could also fold the repeated `case` arms into one, or pull the shared directory walk into a helper. I'm not doing either. Each method has a different set of cases (only the second has "Images"), and merging them would change structure in what should be a pure rename. Keeping the switches as they are makes it easy to confirm behaviour is identical.

The thing I have to get exactly right is the value passed to `Foldery`. In the second method the old code passed `nazwa`, which was the loop variable and therefore the full path. After the rename it must pass `folder`, the full path, and not the new `nazwa`, which is the bare name. In the first method `strona` likewise becomes `folder`. I also need to check whether C# scoping rejects the reused names: nothing else in either method body may already declare `foldery`, `folder`, `nazwa` or `pliki`, including inside the earlier process loop. Also, the first method's parameter is `plik`, which is distinct from `pliki`. The update loop still keeps going after a match and may call `ZainstalujAktualizacje` more than once, and I'm leaving that as it is.

A test should install a package containing Lang, Skin and Plugins folders and check that their files end up under the exe directory, overwriting existing ones. It should also check that a package containing an update.slid file goes down the update path and doesn't install those folders. For the second method, the test should confirm that an Images folder is moved as well, and that unknown folder names are ignored.